The participant recipient type for WhatsApp is spelled "WhatsApp" in the enum, while the rest of the codebase uses "Whatsapp" (for example RecipientType.WhatsappPhone and IssueWhatsappTicketAsync). The member should be renamed to match, and every usage updated so the project still builds.

In the switch on the participant's recipient type, the WhatsApp branch issues a ticket through flowActionTicketProvider.IssueWhatsappTicketAsync. It then builds the pending-signature notification with whatsappMessageSerializer and sends it as RecipientType.WhatsappPhone. Only the ParticipantRecipientType member keeps the capital A, so the naming is mixed. I am renaming the enum member itself to Whatsapp rather than adding an alias or leaving both spellings. Two names for one value would keep the mix going and could create duplicate case labels in switches.

This case label has to follow the rename. The enum declaration and any other switches or comparisons on ParticipantRecipientType in other files need it too. The compiler will flag any I miss. I still need to check whether the value is serialized by name, for example in JSON or stored strings. If it is, older "WhatsApp" values might no longer parse, so converters or tests around that need a look. A test should confirm that a Whatsapp participant still gets a WhatsappPhone notification with a WhatsApp ticket.